After a PCAG run conversion, each converted element should get a `FentaRel_PcagSourceUniqueId` naming the source element it came from. Today that link is unreliable. The source positions used for matching are read only after the conversion transaction has run. By then sources may have been deleted, moved or reshaped, so converted elements end up with no source or the wrong one. The matching should use where the sources were before conversion, the same way the connector-pair baseline already reflects pre-conversion geometry. That keeps traceability from converted parts back to their sources intact.

Right now the tagging step builds its source list when it runs. For each source id it gets the element, takes its bounding box, and stores the box center with the element's UniqueId. It then matches each converted element to the best source center and writes `FentaRel_PcagSourceUniqueId`. All of this happens after the "PCAG: Convert run" transaction has changed the model. If a source is gone, `GetElement` returns null and the source is skipped. If it lost its box, it is skipped too. If it moved or was resized, its center no longer marks where it stood. The comment next to `CountConnectorPairs` already says the source pairs are counted before the transaction, and the source positions need the same treatment.

I'll pull the bounding-box-center logic into a helper with the same rules as today: skip null elements, skip elements without a box, use the center of the box. The convert method will call it right after `CountConnectorPairs` and before the transaction opens, storing the result in a field. The tagging step will use that stored list, or call the helper live if the field is null, so it still works when called without a prior convert. I'm using a field instead of passing the list as a parameter so the tagging method's signature stays as it is. The field is replaced on every convert, so each run matches against its own snapshot. I still need to check how the convert flow reaches the tagging step, to confirm the snapshot is taken in the same run.

A test should convert a run in which sources are deleted or replaced. It should check that each converted element gets the UniqueId of the nearest pre-conversion source, not an empty value. It should also check that sources without a bounding box are still left out.